The date/time editors remember a stale date. If the parent sets the value to a date and later clears it to null, typing nonsense and pressing Enter brings back the old date. The editor should stay empty and keep its value null. Separately, when the minimum and maximum fall on the same day, a time after the maximum is not clamped, and it should be.

The rollback value is what the editor returns to after invalid input. In `OnParametersSet` it is only updated when `Value.HasValue`. So when the parent clears the value to null, `_rollBackValue` keeps the earlier date, and rejected text falls back to it. I want to set `_rollBackValue` on every parameter pass from `ClampDateValue(Value)`. A null then becomes the rollback target. Passing the value through the clamp also keeps the rollback inside the allowed range. I should confirm that `ClampDateValue` takes a nullable and returns null for null. The `C1DatePicker` override has the same guard, so it needs the same fix.

While I'm in this area, the time-clamping helper has its own bug. When the date matches `min`, it returns straight away and never checks `max`. If min and max are on the same day, a time later than max gets through. I'll assign the min-adjusted value back to `value` and let the max check run after it. A test should render the picker with a date, then re-render it with null, and check that the input is empty. It should then type "nonsense", press Enter, and check that `Value` is still null and the input is still empty.